The measurement tests build their S21 setup (Channel1 swept linearly from 1 to 3 GHz, the trace measuring S-parameter receiver 2 and source 1) through a private helper that only they can use. A new suite of marker and analysis tests needs exactly the same simulated resonator setup, but on a different trace name. Rather than copy the configuration into another class, make this setup available to every test class, with the trace chosen by the caller. The measurement tests should use it too, so they keep behaving as they do now.

Right now the measurement test class has a private static OpenS21(int points). It opens the simulated analyzer through Analyzer.Open and configures Channel1 with a linear frequency sweep of the requested number of points over 1e9 to 3e9 Hz. It then sets the class's Trace constant, "Channel1:Measurement2", to S-parameter 2,1. Three tests call it: J7_MeasurementParameterAndScale and J8_MemoryFunctionsAndHold with 201 points, and J8_FormatsFollowTheComplexData with 5. The new analysis tests run on "Channel1:Measurement1" and need the same stimulus so their marker expectations hold, for example the peak at 2 GHz with 20 log 0.9 dB.

Since the helper is tied to one class and one trace, I'm moving it into the shared Analyzer test helper, next to Open and the Ok extension, and giving it a trace parameter: OpenS21(string trace, int points). The channel stays hard-coded as "Channel1". Both traces live on that channel, and the point count already covers the one setting the callers vary. I'm also rewriting the doc comment to state the expected response of the simulated resonator, since the analysis tests depend on that.

In this file, I remove the private helper and change the three call sites to Analyzer.OpenS21(Trace, n) with the same point counts, so the measurement tests should behave exactly as before. The helper still returns an analyzer that the caller disposes with a using declaration. No new test is needed for the move itself. The existing J7 and J8 tests show the shared helper sets the same parameter, sweep and span as before, and the new marker tests exercise it on the other trace.